On Mono, opening the certificate editor crashes as soon as a goods row binds its font size. The row's font-size formatting reads the owner's font before any owner is set. Rows should format their font size without needing an owner, so that the editor opens under Mono.

The Format handler on a certificate item row converts the FSize6 string into a Font. An empty or null value gives DEFAULT_FONT_SIZE, and any other value is parsed with float.Parse under the current culture. In both cases it takes the family from owner.Font.FontFamily. On Mono the binding formats right away when it is added, and that happens before owner is assigned, so owner is still null. The comment should record this.

I could guard against a null owner, or add the binding after owner is set. Either one keeps a fragile ordering dependency. The row's own Font already gives the family, since the row sits in the owner and probably inherits from it, so I use Font.FontFamily in both branches. The parsing rules stay as they are. A test should open the editor in each mode and check that the rows bind, that an empty FSize6 yields the default size, and that "12" yields 12 pt.